When a shot's camera GUID no longer resolves to a camera, for example because the camera was removed, the result page of the face-matching search fails entirely instead of showing the other shots. There is a related problem: when a search finds nothing, the thumbnails from the previous search stay on screen and look like results of the new one. Changing the similarity filter before any search can also fail. The search screen should keep working in all these cases, showing what it can and an empty list when there is nothing.

The page build casts the result of GenetecSdkUtil.GetCameraEntity to Camera and reads camera.Name into the icon's tooltip. If the lookup returns null, the read throws, and the catch below abandons the whole page. A missing tooltip is a much smaller loss than an empty page, so I'll set ToolTip to null when the camera is null and leave the other icon fields as they are. The same pattern appears in the alarm rebuild and in the report's camera-name and area code. Those need the same null check, or a deleted camera will still break them. In the report, the area lookup also uses camera.Guid, so it has to be skipped too.

In the no-results branch, the code only sets searchedFlg and zeroes the page controller. DisplayItems and ThumbnailList.ItemsSource still hold the last search's icons. I'll null both so the list empties. This has a side effect for the similarity-change handler. It passes p.DisplayItems to SimilarityChange and then compares with SequenceEqual, and I expect both calls to throw on null. DisplayItems is probably also null before the first search.

So the handler should produce null when DisplayItems is null. It should also assign ItemsSource whenever either sequence is null, and use SequenceEqual only when both exist. That keeps the scroll-preserving shortcut for real results. Tests should cover three cases. A page with one unresolvable camera GUID should still render with that icon untooltipped. An empty search after a populated one should clear the list. Changing similarity before any search and after an empty search should not throw.